The simple database helper needs to fit the base class's migration contract, including the members that read, save and apply database versions. It has no schema of its own to migrate, so running migrations must skip it cleanly rather than fail.

The helper class ends with an override that returns an empty string. It does not yet supply GetMigrations, RunOtherMigrations, GetSavedDatabaseVersion or SaveDatabaseVersion, which the base class probably now requires. I could return an empty dictionary, null and version zero. But the agreed opt-out is that RunMigrations treats NotImplementedException as "this helper has no migrations". So each of the four members throws NotImplementedException, and a comment says this is deliberate, so nobody later "implements" them with dummy values. I still need to check that RunMigrations catches the exception around every one of these calls, not only the first one.

While I am in the file, I drop `using DbClient` because the file already sits in that namespace. I also drop `using DbClient.Helpers`, which is probably unused here. A test should run migrations against this helper and check that they complete without an error and without saving a version.